EmployeeScrollerModel keeps its own mode as a plain field of the old EEmployeePopupMode enum, defaulting to MENU. So EmployeeScrollerPresenter cannot read or react to the scroller mode the game actually holds. The model should expose the game's live, observable scroller mode instead.

Right now EmployeeScrollerModel declares Mode as a mutable public field of type EEmployeePopupMode, initialised to MENU. That value is local to the managed object and never comes from the native instance. Anything reading Mode gets the default or whatever managed code wrote, not the game's state. The presenter needs the real mode to build EmployeeCardModel instances, since the four-argument constructor takes an EmployeeScrollerMode. It probably also needs to follow changes to the mode. So Mode becomes a getter that resolves the native get_Mode by name and returns an R3 ReadOnlyReactiveProperty of EmployeeScrollerMode.

Keeping a settable field and syncing it by hand would drift from the native value. Exposing the read-only reactive property keeps one source of truth. The class has to become partial so the static class-pointer setup and the other members the presenter uses, such as IsSelectable, IsOpenBackground, OnClick and OnEnter, can live alongside it. Any callers that assigned Mode or compared against EEmployeePopupMode still need a look, because assigning Mode will no longer compile. A test should check that Mode reads back the native instance's current scroller mode.